The loop in the USB device code that runs disconnect callbacks and disposes devices names its loop variable `newDev`, even though it walks the devices being closed. That misleads anyone reading or maintaining this order-sensitive teardown. It should read clearly as handling departing devices, and behaviour must not change.

The loop walks `devicesToClose`, which are devices that have gone away. For each one it calls `DisconnectCallback` and then disposes `.Data`. The surrounding comments stress that the order matters: the callback files the protocol in the graveyard before disposal, so a returning device can be reinstated. Naming the iteration variable `newDev` suggests freshly arrived devices. It probably comes from copying a sibling loop that handles new arrivals. It makes the teardown path harder to check against those comments.

I am renaming it to `oldDev` and touching every use inside the loop body. Nothing else changes: the collection, the callback-then-dispose order and the `Clear()` afterward all stay as they are. The variable is scoped to the loop, so nothing elsewhere depends on the name. There is no behaviour to test. A build plus the existing disconnect tests are enough to confirm that nothing shifted.